Looking up an author or library by manufacturer code only works when the code's letter case matches the stored code exactly. The cache keys already ignore case, so a lowercase code can miss the scan of the locations yet still hit a cached entry. Lookups should match manufacturer codes regardless of case, consistently across paths. Separately, when restoring the last selection fails, the log wrongly says it was checking for library updates. That misleads anyone reading the logs.

Right now both places that find an author by manufacturer code filter with a plain ordinal, case-sensitive Equals against sManufacturerCode. One is the loop over Locations that searches each location's Authors before caching the hit. The other queries MainLocation.Authors directly. The comment in the loop spells out the mismatch: the cache key ignores case but the scan does not. So "acm" can come back null on a cold call and resolve on a warm one. I'll switch both predicates to InvariantCultureIgnoreCase so the scan agrees with the cache. I'm not lowercasing inputs at the call sites, which would scatter the fix. With matching in both places relaxed, the stale comment goes too.

If two authors ever differ only in case, the first match will now win. That probably doesn't happen in practice. The MainLocation path still throws when MainLocation is null after Dispose or a failed Initialize, and I'm leaving that as it is. The restore-selection catch block logs a "check for library updates" message, so I'll make it say "restore the last selection" instead. A test should pin down that SearchLibraryByCatalogCodeInAllLocations("acm", "ch") resolves to the "CH" library when the stored codes are uppercase. That exercises the case-insensitive path end to end.